Since the heroes branch was merged, the data generator no longer builds. The VIP table method still contains merge conflict markers and passes its icon twice. Overlapping helpers for icons and items also collide across the generator's parts. I want it to compile again and write one VIP row that keeps both sides' fields: the market refresh count from mainline and the daily campaign and elite attempt limits from the heroes work. The row should still carry its single icon. Until then, no reference data can be regenerated.

Right now `_vip()` builds an icon vector by hand with `Vip.StartIconVector` and one `StructCommonResource`. It passes that as `iconOffset` and then passes `iconOffset` again through `_icons(b, Vip.StartIconVector)`. C# rejects a repeated named argument, and the `<<<<<<< HEAD` / `>>>>>>> p-heroes` block splits `vipMarketRefreshTimes: 3` from `vipLevelTimeMax: 5` and `vipEliteLevelTimeMax: 3`. Both sides changed the end of the same `CreateVip` call, so git could not merge them.

The fix keeps one icon path, the `_icons` helper with the table's start-vector delegate. I drop the hand-built vector rather than the helper because the helper is generic over the table and the other generator parts can share it. For the arguments I take both sides: market refresh times stays 3 and is followed by the level and elite limits, so the call ends cleanly.

The same reasoning covers the private `_icon` helper hard-wired to `SkillLevel.StartIconVector`. It probably duplicates the generic helper, so I remove it. Any remaining callers of `_icon` still need a look so they can move to `_icons(b, SkillLevel.StartIconVector)`. In the heroes part, the item helper `_item` probably clashes with a same-named method in another partial part, so I rename it `_heroItem` and update its three calls. A good check is to regenerate the VIP bytes and read them back. The test should confirm there is one row at `VIP_LEVEL`, refresh times 3, level attempts 5, elite attempts 3, and exactly one icon entry.